Several P/Invoke declarations for the iaxclient library in this managed wrapper use meaningless parameter names such as p0, p1 and st1. Anyone reading or calling these bindings cannot tell what each argument means, such as which integer is the line count or which pointer holds the caller's name. The declarations should use descriptive parameter names so the bindings document themselves. Signatures and behavior stay the same.

The extern declarations for iaxc_initialize, iaxc_millisleep, iaxc_select_call, iaxc_set_callerid and iaxc_answer_call carry placeholder names like p0, p1, st1 and st2. The name st1 is especially misleading on iaxc_select_call, where it hints at a string but the type is int. The native functions take an audio type and a line count, a duration in milliseconds, a call number, and a caller name and number. I plan to rename the parameters to audioType, lines, ms, callNo, name and number. Marshalling in P/Invoke depends only on parameter types, order and the DllImport attributes, never on the names, so the native interface stays the same.

I keep the types exactly as they are, including the IntPtr arguments to iaxc_set_callerid, because changing them would alter marshalling and every call site. I am leaving iaxc_call's st1 alone for now because it is a different case. C# callers that pass these arguments by position are unaffected. Any caller using named arguments with the old names would stop compiling, so I still need to search the project for those. A behavioral test adds little here. A build, plus a quick initialize and call run, confirms nothing changed.